The sound code has a misspelled method, IsSounKind, and several places test for sound effects by comparing against SOUND_KIND.MAX_BGM_NUM. That only works because SE shares its value. Fix the spelling and make the SE checks say what they mean, without changing behaviour.

In SoundObject the kind check is called IsSounKind. It is used inside Stop and inside Fade2BGM's test for a free slot, or a slot of another kind. SoundManager and RuleSoundTests probably call it as well, so renaming it to IsSoundKind means updating every caller. The one-shot branch in Play tests kind == MAX_BGM_NUM && !loop. It really means "a non-looping SE". It works only because SE is declared as MAX_BGM_NUM, so both have the value 4. I'll compare against SOUND_KIND.SE instead.

I'm not changing the enum values, because SE = MAX_BGM_NUM still places the SE slot after the BGM entries. The SoundManager comment that says MAX_BGM_NUM comparisons also test for SE needs rewording, and its MAX_BGM_NUM uses in GetSoundSetting and the SE play path should also switch to SE. Since the values are equal, behaviour should not change. The existing tests should keep passing once they call IsSoundKind, including the checks that TITLE, GAME and RESULT_BGM sit on their expected BGM channels.